The check that the bank's offer packs show again on its second opening is its own test, which starts a fresh save just to open the bank twice. It also expects exactly two packs, which ties it to which offers are active at the start level. I want that check folded into the existing bank offer test and made independent of how many packs there are.

Right now TheBanksOfferPacksShowAgainAtItsSecondOpening starts a new game, then opens and closes the bank twice. Each time it asserts exactly two UIBaseSpecialOfferPopup children under BankPopup, with a comment that the sale waits for level 2. The existing test before it already opens the bank, finds the coins pack and checks that it is visible, parented to BankPopup, and priced at 2.49 USD. So the separate test repeats the setup for little gain. Its hard-coded 2 also breaks whenever the number of offers at that level changes, even if reopening still works.

I'll remove the separate fact and extend the existing one. After the price check, I record how many offer popups the bank has, then click CloseBankButton, run 30 frames, reopen with GameUI.OnCoinsButtonClick and run 30 more. Then I assert that the same pack is visible again, with a message saying the coins pack did not show again, and that the popup count matches the first opening. Comparing against the first count pins the behaviour I care about, that nothing is lost or duplicated on reopening, without fixing a number. One edge needs a look: the test keeps the pack reference from the first opening. If the bank destroys and rebuilds its packs on close, that reference would go stale and the visibility assert would fail. I should confirm that this is not intended behaviour before relying on it.